In the persistence helpers, BuildNewFolderFullName names its collision counter `num`. That name says nothing about what the value is. We want the counter named for its role, the numeric suffix appended to the folder name, so the loop reads clearly. Behaviour must not change.

BuildNewFolderFullName starts from the given full name. If a directory with that name already exists, it loops. Each pass builds a candidate from the parent directory and the "NewFileNameFormat" resource string, filled with the last path segment and a counter that starts at FirstNewIndex. It then increments the counter and stops once no directory exists at the candidate. The counter is called `num`, which is opaque. It is really the suffix put into the format string, so I am renaming it to `suffix`. I am keeping the loop structure, the starting value and the format call exactly as they are. This is a local rename only, with no change to public signatures.

The sibling helpers in the same namespace have similar placeholder names, such as `str2` for the forced directory and `str` for the pattern. They get matching renames, `directory` and `pattern`, so naming stays consistent across the area. Existing tests should still pass without changes. A useful check is that an existing folder still gets the first free suffixed name, starting at FirstNewIndex. A folder that does not exist should still come back unchanged.